When a ring marble falls off the table, the turn can hang: the game never sees all the marbles as still, so play does not move on. The shooter marbles are handled when they fall, but ring marbles are not. Every AI shot, and every shot with the ninja power-up, also leaves empty objects behind in the scene, and these pile up over a match. A ring marble below the table should count as stopped, just as a fallen shooter does. Shots should leave nothing behind except the ninja marbles, which are already removed after two seconds.

The off-table check near the end of the per-frame logic sends iaMarble to sleep when its y drops below -1, and it does the same for playerMarble. It then loops over the ring marbles, and for each active one below -1 it calls Sleep on playerMarble, not on arrayMarbles[i]. That looks like a copy-paste slip. The fallen ring marble keeps falling and is never put to sleep, so marblesParadas probably never reports still, and the turn stalls. The fix is to sleep arrayMarbles[i] inside the loop. I'll keep the activasMarbles guard so marbles that have already been taken out are skipped. I'll also widen the comment so it covers ring marbles as well as shooters.

The leaks are a separate problem but easy to fix in the same pass. In the AI aiming code, t is a throwaway object used only to LookAt the target and read t.forward. Once forward is copied out, nothing needs t, so I destroy t.gameObject right there. In both ninja branches, the AI one and the player one, d and i are each set to new GameObject() and then overwritten by Instantiate on the next line. The first object is never used and never removed. Declaring the variables without that initial value is enough, and Destroy(d, 2) and the matching call for i still clean up the clones as before.

One edge case: a body below -1 will be put to sleep again on every pass while it stays there. That should be harmless, because Sleep on a body that is already asleep does nothing in effect, and it keeps the marble quiet even if something wakes it. I'm not moving the marble or deactivating it, because whether it counts as captured or lost is handled elsewhere, and I haven't checked how that handling treats it.

A test should load a fixed layout, place a ring marble below the table with some sideways velocity, wait a moment, and then assert two things: that its rigidbody is sleeping, and that gestor.marblesParadas() returns true. That covers both the wrong-target bug and its effect on the turn.